The XMP node-creation code in the signing library registers prefixes in the document's namespace map through a method called `_Nuf`. That name says nothing about what it does, so anyone reading or maintaining the creation path has to dig into the map type to learn that it just records a prefix-to-URI binding. The map should expose this under a plain, self-describing name, and every call site here should use it. Behaviour must not change.

Node creation reaches the namespace map in four places: when it makes up a fresh "ns" plus counter prefix for an unknown URI, when a known prefix is found while creating a node (skipping "xml"), when a prefix is pulled from the known-namespaces table, and when the first rdf description is set up and "rdf" is bound. Each of these calls `_Nuf(prefix, uri)` on `GetNamespaceMap()`. Nearby calls on the same map and on the known-namespaces table read clearly, such as `IndexOfPrefix`, `GetEntry` and `GetUriByPrefix`, so `_Nuf` is the one odd name, and it is unclear what it means without opening its definition.

The plan is to rename the method on the namespace map type to `Add`, since what it does is add an entry. Adding an `Add` wrapper that forwards to `_Nuf` would keep the old name alive and leave two entry points, so a straight rename is cleaner. I want the map's own definition and any other callers across the project renamed at the same time so everything still builds. I also need to check whether anything already defines an `Add` with the same signature on that type, or gets confused with a collection `Add`, so overload resolution doesn't pick something different.

Each call site keeps its guards exactly as they are: the `IndexOfPrefix(prefix) > -1` loop that produces a unique prefix, the `kind != ObjectKind.Unknown` and not-"xml" condition, and the `Count == 0` check before binding "rdf". Existing tests should pass unchanged. A useful extra test would create a node with an unbound namespace URI and check that the generated "nsN" prefix ends up in the map and resolves to that URI.